When a battle is started for a territory node through BattleHelper.StartFindBattle, the player's profile is not told which node the battle is for. The profile's territory node selection should follow the node being fought over, so that later steps of the battle that rely on the profile refer to that node.

Right now StartFindBattle asks the server for an opponent and, when one comes back, builds a StartBattleData from the first offered player and the profile's TO. It puts territoryNodeId on that data, sets the collectionId, and hands it to GameManager.instance.startBattle. The node ends up only on the battle data. profile.TerritoryNodeSelection is never touched, so anything that reads the profile's selection, probably the battle-start audit that names the node and spends war energy, sees a stale or empty value. The simplest fix is to assign profile.TerritoryNodeSelection = territoryNodeId next to data.territoryNodeId, before startBattle runs. That way the profile and the data agree from the moment the battle begins.

territoryNodeId may be null when this is not a territory battle. Assigning it anyway clears the selection in that case. I think that is right, but I should check that no caller expects an earlier selection to survive. The doc comment needs to say that the node becomes the selection. A test should start a node battle through the helper and assert that the BATTLE_START audit carries the holder as defender, the node id, and the war id in energyAfter.